On the verification-code screen, submitting a code before any captcha challenge has loaded, for example after a failed fetch, throws a null reference instead of recovering. Separately, the captcha image shown in the picture box stays tied to a stream that is already disposed, which can make later painting fail. Submitting should recover cleanly, and the displayed image should stay valid.

Today the submit handler checks only that the text box is not empty. It then builds an AuthCodeRequest that reads currentAuthCode.RandStr and currentAuthCode.Ticket. The comment says currentAuthCode is assigned only after a successful decode, so it can still be null if the first fetch failed, and dereferencing it throws. When it is null I call RefreshAuthCode and return before the loading layer opens. I prefer that to a warning box, because the user needs a new challenge anyway and their input could not be checked without one.

The second problem is in the image code. Image.FromStream needs its source stream for the image's whole lifetime, but the MemoryStream is disposed when the using block ends while pbAuthCode still holds the image. My fix is to decode into a temporary image, copy it into a new Bitmap that owns its own pixels, and dispose both the temporary image and the stream. The base64 parsing and the failure path stay as they are. The old image in the picture box is probably not disposed, which I should check. A test should cover submitting with no challenge loaded, and the picture box repainting after the stream is gone.